The Virtual Channel capability dialog in the exerciser GUI's config space panels still sets its value boxes to the hex display coding under its old enum name, `VALUE_STRING_BOX_HEX`. The rest of the GUI, including the shared capability base class and the new memory dialogs, uses `NUMERIC_VALUE_TEXTBOX_CODING.HEX`. This dialog should use the same spelling as everywhere else, so the project builds consistently and the designer can still open the form. The VC resource capability, control and status fields and the reserved fields must keep showing their values in hex, exactly as they do today.

This dialog's designer-generated initialisation sets up a set of value group boxes. Some are plain value boxes (the `vgb_` fields) and some are bit-list boxes (the `bvgb_` fields). They cover the VC resource capability register (port arbitration capability, reject snoop/reserved bit 23, maximum time slots, arbitration table offset), the VC resource control register (TC/VC map, the load and select bits, the VC ID, the enable bit, and reserved ranges such as 15:8, 23:20 and 30:27), the VC resource status register bits 1:0 and 15:2, and a reserved 15:0 field. Each box gets a `DWPosMask` for its bit range, `DWOffset` 0, `EnabledAllowed`, and a `DisplayCoding` of `NUMERIC_VALUE_TEXTBOX_CODING.VALUE_STRING_BOX_HEX`.

The problem is the enum member name. Code elsewhere in the GUI that changes alongside this file uses `NUMERIC_VALUE_TEXTBOX_CODING.HEX`. That includes the capability base class when it builds its generic per-dword register boxes, and the new goto and import forms for data memory. So `HEX` is the current name of the hex coding in `Agilent.BRARENIA.SPT.Widgets`. The old `VALUE_STRING_BOX_HEX` name in this file is probably no longer valid, or at best is a leftover spelling of the same value. Either way, this file is out of step with the rest.

I will change each `DisplayCoding` assignment in this dialog to `NUMERIC_VALUE_TEXTBOX_CODING.HEX` and keep the fully qualified `Agilent.BRARENIA.SPT.Widgets` prefix. One alternative is an alias in the enum that maps the old name to the new one. That would leave two names for one coding and invite the old one to spread again. Another option is a `using` directive with the short name, as the base class now does. I prefer not to do that inside designer-generated code, because the designer writes fully qualified names and would rewrite them anyway. Keeping its style means the form round-trips through the designer without churn. Every other property of these boxes stays as it is: masks, offsets, colours, bit-list strings and the disabled state of `bvgb_vc_resource_control_reg_map`.

The edge cases are about completeness. The bit-list boxes and the plain value boxes both carry the setting, and so do the reserved fields, which are easy to skip because nobody edits them. If I miss a single occurrence, the file still will not compile, or it will display inconsistently. I also need to search the other config space dialogs for the same old spelling. They were probably generated the same way, but I have to check that rather than assume it. The rename must not change how values render: all of these fields should still show in hex, with the read-write and mixed-mask colouring unchanged.

Nothing about how the boxes are placed or refreshed changes in this file. The base class now owns a scrolling `p_registers` panel and a default `updateDisplay` that refreshes its own register boxes. Whether this VC dialog should move onto that mechanism, and whether its override calls the base, is a separate question. It still needs a look, but it is not part of fixing the coding name.

A test should first confirm that the project builds with no remaining reference to `VALUE_STRING_BOX_HEX`. Then it should confirm that the VC capability form opens in the designer without errors. At run time, opening the VC tab against a known config space should show the same hex values in every field as before, including the status bits, the TC/VC map bit list and the reserved ranges.